The default buy and sell quantity combo boxes in the settings control only save a value for the indexes the code lists one by one. Picking any entry past the last listed index quietly stores nothing new. Whatever index the user picks should be saved to the INI file and kept in memory, so the chosen default actually applies.

Right now the handlers for cobDefaultBuyCount and cobDefaultSellCount run a chain of index checks. Each branch sets IniData.GetInstance().DefaultBuyCount or DefaultSellCount to a literal that equals the index, and the chain ends at an explicit check for index 5. If the combo box has more entries, or gets more later, a higher index matches no branch. The in-memory value keeps its old number, and IniWriteValue writes that stale number back to "Set". Every branch already assigns the index itself, so the simplest fix is to change the last else-if into a plain else that assigns SelectedIndex directly.

I'm leaving the earlier branches alone to keep the change small. A full rewrite to a single assignment would be tidier, but I'd rather not touch behaviour I haven't checked. One edge case is SelectedIndex being -1 when nothing is selected. It would now be saved as -1, so whether that can happen still needs a look. A test should pick an index beyond 5 on each combo box and confirm that both the IniData value and the written INI entry match it.